In the GLUtils dotted-rectangle drawing code, the two bottom corner variables are named the wrong way round: the one called toBottomRight holds the bottom-left corner and toBottomLeft holds the bottom-right. The drawn rectangle is correct, but the names make the right, bottom and left side calls read as if they connect the wrong corners. Anyone changing this code could easily "fix" it into a real bug. Names should match the geometry, and the output must stay the same.

The code computes four corners from position and size. start is top-left and toRight is top-right. The next one is position minus up times size.y minus right times size.x, which is the bottom-left corner, but it is called toBottomRight. The one after it adds right times size.x, so it is bottom-right, but it is called toBottomLeft. The DrawDottedLine calls use the values correctly. The right side goes from toRight down to the actual bottom-right, the bottom side runs left to right, and the left side goes from start down to the actual bottom-left. So the rendering is right and only the labels are swapped.

I swap the names on the two declarations and in every use, so each name says which corner it holds. I don't swap the right-hand expressions. That would change the geometry and need the call sites reworked to stay correct. After the rename, the right side reads toRight to toBottomRight, the bottom side reads toBottomLeft minus the dot offset to toBottomRight plus the offset, and the left side reads start to toBottomLeft. These read naturally and keep the same endpoints and the same dotOffset directions.

Nothing outside this method depends on these locals, so no other code has to change here. This is the same kind of clarity fix as the renames elsewhere, such as a misleadingly named blip count and light vector. A test, or a quick visual check, should show that the four segment endpoints and the dotted output are exactly the same before and after the rename for a non-square size.